Object keys have no way to substitute one key reference for another. That is a problem when a key's identity changes, for example after a remap. A local key whose parent chain contains the old key should come back rebuilt with the new key. Every other key should come back unchanged, and the caller should be told whether anything was replaced.

ObjectKey can be local, with a Parent chain, or global, built from a guid. There is nothing that walks that chain to swap one key for another, so callers remapping references would have to take keys apart by hand. I'll add a method on ObjectKey that first checks the key itself against oldKey with Equals and returns newKey on a match. If the key is not local, or has no Parent, it returns this. Otherwise it recurses into Parent. When the parent changed, it Duplicates this key and sets the new parent on the copy, so the original key is never mutated. The method reports the result through an out bool.

Returning the same instance when nothing matched lets callers skip work cheaply. Only the nearest match in the chain is replaced, because once a parent equals oldKey the recursion stops there. Tests should pin several cases: a direct match, a match two levels up, and a chain with no match returning the same reference. They should also check that a global key is left untouched and that the original key's Parent is not modified.